Importing bank transactions goes wrong in two places. The merchant lookup that gates the posting step filters Cmp_Merchants by the bank account ID rather than by the merchant, so it checks the wrong row or finds none. The follow-up update to Fin_TransactionGeneral uses placeholder names that don't match the parameters it binds, so it probably fails. Both should use the intended values.

The gating query is built with string.Format, and bankAccountID fills both the function's second argument and the WHERE ID filter on Cmp_Merchants. The filter is meant to select the merchant, so it should use merchantID. With the current code the lookup probably returns no row or the wrong row, and the posting call runs only when the query succeeds, returns a row and the value is not NaN. I'll make the filter a separate placeholder bound to merchantID and keep bankAccountID as the function argument. I'm not switching this query to parameters in this fix. It only builds a SQL string for GetDataSet, and changing that isn't needed here. I should confirm that merchantID is in scope and holds the merchant's key.

The second problem is in the update. Its text uses @TransactionDate, @TransactionNumber, @UserInsertedID and @DefinitionID, but the parameters come from GetDBParamDecimal with names like "v_TransactionDate" and "v_TransactionNumber". The names don't match, so the command probably fails or leaves values unbound. Renaming the placeholders to the v_ prefix fits the helper's naming and leaves the parameter setup as it is. transactionID is still concatenated. I need to check that a v_UserInsertedID and a v_DefinitionID parameter are also added further down. A test should check that the lookup hits the merchant row, that posting happens when the merchant's value is valid, and that the update writes all four fields.